The tree vault storage indicator reads the user's storage sizes from the cloud service. When that service returns no size response, it does not fall back to defaults. It fails partway through, so the capacity, usage and percentage values are never fully set. It should treat a missing response the way it already treats missing fields, so the indicator still shows sensible values. The error-code filter also needs to resolve to the correct cloud model error type.

The size-refresh block guards every read of userSizeResponse with ?. and ?? except one. StorageCapacity falls back to a default in KB when the response is null, and the used-size sum counts each missing part as 0. DeadLimitSizeGB, however, reads userSizeResponse.DeadLimitSize directly. A null response therefore throws at that point, after StorageCapacity is set but before the usage and percentage are computed. The exception lands in the general catch. I'll make that read null-conditional like its neighbours, so DeadLimitSizeGB becomes 0 and the rest of the computation runs. I prefer this to an early return on null: the surrounding code is clearly written to degrade field by field, and an early return would leave the display stale.

The filtered catch for HttpApiException compares against Error.CodeEnum._74. I'll fully qualify it as global::Sync.SMK.FTMCloud.Model.Error. That way the reference binds to the cloud model's Error type rather than to whatever Error the surrounding namespaces or using directives now pick up. This probably matters because other types are being brought in alongside this work. The indicator is now exercised by a test that uploads a tree and waits on PercentageUsage and Usage. A further test should pin down that a null size response yields DeadLimitSizeGB of 0, with the default capacity and no exception.